The knife-flash animation field in EndAnimation2 carries a misspelled name, "kniftlight", which makes the end-sequence code harder to read and search. Rename the field so it reads correctly, with no change to how the animation behaves or to the scene setup it depends on.

EndAnimation2 keeps a private UGUIAnimation field called kniftlight. Awake fills it by finding the child transform named "kniftlight", and the end coroutine calls DoAnim on it right after hiding bg. The field spelling is simply a typo. Because the field is private, renaming it only touches this class: the declaration, the assignment in Awake, and the DoAnim call. I'll use knifeLight, in camelCase like the other fields. The rename goes alongside a similar readability fix in LastDoor, where the foreach variable shadowed the toClose collection.

The one trap is the string passed to transform.Find. That refers to a child object's name in the scene or prefab, and that object is probably still spelled "kniftlight". If I correct the string without renaming the object, Find returns null and Awake throws. So the literal stays as it is. A quick check should confirm that the knife flash still plays and the blood appears 0.3 seconds later.